The main window's test suite covers the list, search page, document file and settings, but nothing checks the About box. Add a test confirming it shows the program name with the current assembly version and that its accept button closes with OK.

Today MainWindowTests covers jobs 1 to 7, and nothing in it opens Thimphu.DlgAbout. If someone hard-codes a version string into the dialog, or rewires its accept button, nothing catches it. I want an eighth job, so the header comment changes from "1 to 7" to "1 to 8". Rather than reach into a named label, which would tie the test to a designer field name, I join the Text of every control in about.Controls and check that the result contains "Thimphu バージョン " followed by the version read from the assembly of typeof(Thimphu.DlgAbout). That way the expected version comes from the build, not from a literal in the test.

For closing, I cast AcceptButton to Button and check that its DialogResult is DialogResult.OK. I do not show the dialog. The Japanese label text has to match exactly, including the space before the version. The dialog goes in a using block so it is disposed after the test.